The chart's 12-hour, 24-hour and weekly high/low readouts are wrong. The windows are checked against the raw age of each sample in SCSecond.Second units, not in hours, so almost nothing lands in the "last 12 hours". The running extremes are also never cleared between redraws, so old values stay forever. An empty window shows the sentinel extremes instead of something sensible. A new or cloned chart also starts with the wrong horizontal scale until Scaling is set again. The readouts should reflect the actual recent windows, and a chart should draw at the scale its Scaling says.

Right now the redraw loop sets time_begin to DateTime.Now.Ticks / SCSecond.Second. For every timestamp it stores time_begin - timestamp straight into cumulated_hours, then compares that with 12, 24 and 168. The comment on cumulated_hours admits both values are in SCSecond.Second units. So the "hours" are not hours, and the thresholds mean something very different from their names. The fix is to turn the age into whole hours before comparing. I compute (time_begin - timestamp + 3599) / 3600 so that any partial hour rounds up. A sample 30 minutes old counts as hour 1, not 0. A sample a little past 12 hours old counts as 13 and drops out of the 12-hour window, which I think is the right boundary. The division by 3600 assumes the scaled timestamps are in seconds. That fits the SCSecond.Second name, but I should check the constant's value before relying on it.

The second fault is the accumulators. newHourMax12, newHourMin12, newHourMax24, newHourMin24, newWeekMax and newWeekMin start at double.MinValue or double.MaxValue as fields. Nothing resets them, so each redraw folds in every value ever seen. A spike from last month would sit in the weekly max for good. I reset all six to their sentinels next to the time_begin assignment, just before the foreach over Values.Keys. I prefer this to making them locals because the class keeps them as fields and other code may read them. The doc comment that says they are never reset has to change as well.

Once the windows are honest, some will often be empty, for example no samples in the last 12 hours. The current rounding would then publish double.MinValue or double.MaxValue as hourMax12 and the rest. I map a still-untouched sentinel to 0 for each of the six published values. Zero is a plain "no data" value for display. A real sample exactly equal to double.MinValue is not a realistic case.

The scaling problem is separate but nearby. scaleX is set to 1/1.2, which matches the Minutes setting, while the default Scaling is described as Hours. The Scaling setter is the only place scaleX is recomputed, so a fresh chart draws at the wrong width until someone assigns Scaling. I set the field's initial value to 1/72 to match Hours. This seemed a smaller change than calling the setter from the constructor, though I should confirm that the setter really maps Hours to 1/72. In the clone method the copy assigns new_prop.scaling directly, which skips the setter and leaves the copy's scaleX at its initial value. Assigning through new_prop.Scaling instead keeps the copy consistent with its source. I need to check that the setter has no side effects that matter during cloning, such as raising change events.

Comments on cumulated_hours, scaleX, the extremes and the threshold comparison all need rewording so they describe the new behaviour.

Tests should pin several things. A sample 1 hour old counts in all three windows, and one 13 hours old counts only in the 24-hour and weekly windows. A sample exactly 12 × 3600 seconds old still counts in the 12-hour window. A second redraw after the old values are removed no longer reports them. An empty window reports 0. A new chart and a cloned Minutes chart each have the scaleX their Scaling implies.